Two problems in the inventory product logic. When header validation hits an unexpected exception, it is only logged, and the caller gets back whatever messages were gathered so far, which may contain no errors at all. The failure should come back as an error so the save is not treated as valid. Separately, the print name built for a product never carries its unit-conversion text, so packing details such as how many secondary units make one primary unit are missing. It should include them.

In blValidData the catch block passes the exception to SystemClass.GlobalError.ErrorHandling and then returns dsMessages unchanged. If the exception fires before any check has added a message, the caller gets an empty message set and probably reads that as a pass. The fix is to record ex.Message through blSetErrorMessage with the "Exception" type, the same helper the checks already use, so callers need no new handling. I keep the logging call. I also update the summary comment: exceptions are now returned as an error, not just logged.

In the print-name builder, strUnit is declared as an empty string and I see nothing that fills it, so any later use has nothing to show. I build it up front from the conversion fields. ProdConv1 values of 0 and 1 mean no real conversion and leave strUnit empty. Otherwise it reads as "(conv1 Unit2)". When ProdConv2 is greater than 0 and Unit3 is not blank, it extends to "(conv1 Unit2 * conv2 Unit3)". Unit2 and Unit3 are trimmed, which assumes they are never null; I still need to confirm that. Tests should cover a validation exception producing an error entry, and the strUnit cases of ProdConv1 equal to 0 or 1, a single conversion, and two conversions with Unit3 blank versus filled.